The names in the indexing code make it harder to read than it needs to be. In the linked-record collection, the thread id used to key the per-thread current key is held in a variable called `tty`. The byte buffer passed between the stream and a record is called `serio`. The error text returned by `Serialize`/`Deserialize` is called `parsed`. Related classes use `val`, `pt1`, `Parent_`, `Root_` and `_parent_` in the same way. I want clear, consistent names across the indexing code. Behaviour and the stored format must stay exactly as they are.

In this file, the current-key property keeps one value per thread in `cur_key_store`. The getter and setter both read `System.Threading.Thread.CurrentThread.ManagedThreadId` into a local named `tty` and index the dictionary under `lock(this)`. The getter throws if the thread has never set a key. `Load` and `LazyLoad` walk the chunk chain from `cur_buf_num` until `BplusIndexTreeDef.NULLBUFFERNUMBER`. Each pass fetches a `serio` buffer and only takes it in when byte 0 is 0. Either way, the next buffer number comes from the last 8 bytes. `Save` serializes dirty or changed records into `serio`, marks byte 0, and writes the next link (or the null buffer number for the last record) into the trailing 8 bytes before `StoreNewChunk`.

Nothing here is broken. The problem is that the names mislead. `tty` reads like a terminal, when it is a managed thread id. `serio` says nothing about what it holds, which is one stored chunk. `parsed` is worst: the out-string from `Serialize`/`Deserialize` is an error message, and `Save` already throws it when the buffer comes back null. Calling it `parsed` makes it look like a result. The sibling tree class uses `val` for the same out-parameter, so the same concept has two different names.

I want to rename locals only: `tty` becomes `thrid`, `serio` becomes `chunk`, and `parsed` becomes `err`. I also want to shorten the fully qualified `Thread` reference. I'll do the matching local renames elsewhere (`val` to `err`, `pt1` to `baseRecord`) so one concept reads the same everywhere. The underscore-suffixed members `Parent_`, `Root_` and `_parent_` become `Parent`, `Root` and `_parent`. This file needs no signature change, so no caller here breaks. The `Parent_`/`Root_` renames do touch internal and public members, though. Every use of those across the project has to be updated in the same step, and I still need to search for any remaining references. I am deliberately not reworking the loops, the locking or the error handling. Mixing logic changes into a rename would make it hard to confirm nothing moved.

There are a few compile-level edge cases. Dropping the `System.Threading.` prefix only works if the file imports that namespace, so I need to check its using directives. In `Save`, `out string err` is declared inline twice. One declaration sits inside the dirty/changed block and the other inside the `chunk == null` block. Those are sibling scopes, which C# allows, but I should confirm no enclosing scope or parameter is already named `err` or `chunk`. A local named `chunk` could also shadow a field of that name, so I'll check for that too.

The behaviour that must hold afterwards is the same as before. Chunks whose first byte is nonzero are skipped. The trailing 8 bytes carry the next buffer number. The final record stores `NULLBUFFERNUMBER`. `Dirty` is cleared on load, and `ChangedBuffer` entries are removed once saved. Reading the per-thread key before it is set still throws.

Tests should pin down that behaviour rather than the names. A save-then-load round trip should bring back the same records in order, both through `Load` and through `LazyLoad`. A chain with a skipped chunk should still be followed to its end. A record whose serialization fails should still make `Save` throw with its message. Two threads setting different current keys should each read back their own, and a thread that never set one should still get an exception.